When the Sales Details report is run a second time and the user answers No to "read all transactions again?", the report should show the lines already read, unchanged. Today the item sales are left alone, but the service, parts, time and miscellaneous sales are read again on top of the existing totals, so a rerun reports figures that differ from the first run. All sale types should follow the same rule: read only on the first run or when the user asks to read again. Repeated runs should then agree.

The routine keeps a TimesRound counter and, per the comment, reads sales only on the first run or after the user chose to read again. The TotInvceSub and MaxInvceSub counters are cleared only for those runs. The item block ("A" or "I") is already guarded by TimesRound = 1, but the blocks for types "S", "P", "T" and "M" test only sFilterInvType. On a "don't read again" run the counters are kept, yet these four blocks still run, and when sInvoiceStatus is "I" or "B" they set sInvoiceType and TargetTable and read INV, and probably orders too depending on sInvoiceStatus. They append the same lines a second time, so totals grow.

The fix is to put the same TimesRound = 1 condition around each of the four blocks, keeping their existing filter tests inside parentheses so that "And" binds the way it does for the item block. I could instead wrap all five blocks in one outer If. That would be tidier, but the per-block form matches the existing item guard and changes less. I'll also reword the comment so it speaks of sales in general and not only item sales. I need to check that TimesRound is set to 1 whenever the user picks Yes, so a reread still covers every type.

A test should run Sales Details with all types, then run it again answering No to the message box and compare the figures, for example the "12 items sorted by Date" section. The harness currently always clicks the first button of a MessageBoxForm. It needs to honour a supplied answer for that form, the way it already does for DialogForm.